When the elevator is resized with a new pillar radius, ground height and elevator height, the new elevator height is ignored and the old stored height is used for positioning. Also, the angle/height update silently rewrites the caller's rotation angle to its wrapped value. Both should behave as the caller expects.

In the resize method I store _pillarRadius and _heightOfElevator2Ground from the arguments, but never assign t_newHightOfTheElevator to _elevationHight. The existing comment even admits that UpdateTheElevatorPos uses the stored height, not the new one. So the elevator is placed at its previous height, and the interface parts and adsorption are reset from that stale state. The fix is to assign _elevationHight from the argument before calling UpdateTheElevatorPos, rather than passing the argument straight into that call. Storing it keeps later updates that read _elevationHight consistent too. I also fix the comment.

In UpdateTheElevatorAngleAndDeltaHigh, t_rotateAngle is a ref parameter, and it is reduced modulo 360 in place before CalculateTotalRotation runs. This changes the caller's variable even when the method returns false. I instead pass t_rotateAngle % 360 directly, so the wrapped value is used only for the calculation. Since C#'s % keeps the sign, -90 stays -90 and 450 becomes 90. I still need to check whether later code in the method writes t_rotateAngle, and whether any caller depended on the wrapped write-back. Tests should check that the elevator position reflects the new height after a resize, and that an input of 450 is no longer rewritten to 90 at the start of the method.